Tests that change a setting by clicking a field and answering the drop list or masked text dialog it opens have to dig out and drive that dialog's controls by hand each time. I want a one-line way to click a field and pick an item or type text in the dialog, so dialog tests stay short and readable.

The test helper already has `Answer<T>`, which handles the next dialog of a given type with a callback, and `Click` for a control on the form. Both field dialogs are `Valralio.DataTypes.Data_Input_Window_dropbox`. For a drop list I set `SelectedIndex` on its `cb_data` combo box. For free text I set `mtb_data`. Either way I press `bt_ok`. I add `Pick(owner, control, index)` and `Type(owner, control, text)`, each wrapping a single `Click` in a `using` on `Answer`, so the handler applies only to that click and is released afterwards. A small private `Find<T>` looks the control up with `Controls.Find(name, true)` and casts it. A missing name then fails the test at once rather than hanging on an unanswered dialog.

`Type` reaches `mtb_data` directly, so that member must be accessible from the tests, which I still need to check. An index past the list's end throws inside the handler; that is acceptable in a test. A test should pin down that one `Pick` on `bt_log_comport` shows the chosen port on every port button.